The TranslateType members are spelled several ways across the code (BITON, bitOn, BitOn and so on). The switch that assigns UserConditionScriptKey still uses the all-caps names, so it no longer matches the agreed spelling. It should use the single agreed spelling and behave exactly as before.

This switch on Address.TransType first sets UserConditionScriptKey to 0. For the bit-on case it builds a script through BITONData, reuses it if isExists is set and otherwise takes a new key, then stores biton.ScriptID. The bit-off case does the same through BITOFFData. The multi-bit case builds a script only when BitNumber is not 0, so the key stays 0 otherwise. The labels are spelled BITON, BITOFF and MULTIBIT. Other call sites use bitOn, bitOff and multibit for the same enum. The enum's member names are probably being unified to BitOn, BitOff and MultiBit, which leaves these labels unresolved.

I could add alias members to TranslateType for the old spellings, but they would share values, and any switch that listed both spellings would fail to compile on duplicate labels. Aliases would also keep the inconsistency alive. So I only rename the three case labels and leave the bodies untouched. Other enums in this same change, such as SchedulerRunType and ObjectList, also get new spellings, so every remaining reference to them still needs a look. The build is the first check. A test should confirm that each TransType still produces the same UserConditionScriptKey, including 0 for MultiBit when BitNumber is 0.